Two bugs in the composite geometry code. The parallel nearest-point search merges its per-worker results without synchronisation, so it can sometimes return a point that is not the closest. The node projection also applies vertical exaggeration to Y, which breaks the 2D elevation lookup. Exaggeration should scale the final elevation instead.

The nearest-point search runs a parallel loop with thread-local state. Each worker keeps its own minDistance and nearestPoint, and the final-state delegate folds these into shared locals. That delegate can run on several threads at once. The compare-then-assign of two separate variables is not atomic, so a worker can read a stale minDistance, or write a nearestPoint that no longer matches the stored distance. I'll add a local lock object and do the whole check and both assignments inside the lock. Interlocked can't update a double and a Point3D together, so a plain lock is the simplest correct choice. Contention is small because it happens once per worker.

In the node projection, point.Y is multiplied by verticalExaggerationFactor before SnapToElevation. That distorts the 2D snap position, and Y is the wrong axis anyway. I'll snap on the untouched point, assign the elevation to Z when it applies, and then scale Z. One edge case: when no elevation is assigned, the existing Z is still scaled.

A test should check that projection keeps X and Y unchanged and scales Z by the factor. It should also check that repeated parallel nearest-point queries always match a sequential search.